The migration screen no longer builds against the current adapter layer. It still imports the old VAM adapter namespace and uses result and action names that the migration and OS adapters no longer define. We need this file to compile again and behave as before. Migration status should still be tracked, OS-connect failures should still be flagged, and a real migration should still be requested when the user starts one.

Right now the status handler switches on Status.Status with VirtResult.Complete and VirtResult.Processing. Complete sets m_iNowOpeProcFlg[5] to 2, Processing sets it to 1, and both store the status in m_MigraStatus. The OS connect step compares the result of VMigraFnc.DoOsConnect against OsConnectResult.SUCCESS. The migration request sets mreq.action to MigrationAction.REAL. The file also imports ZalroDex.Adapter.VAM. The shared migration function and the main form partial are moving to VirtResult.SUCCESS, OsConnectResult.Success and MigrationAction.migration. Probably the VAM namespace is going away, or no longer supplies these types, so this file breaks as the other files change.

I only want to rename, not redesign. So I map Complete to SUCCESS, Processing to PROCESSING, the old SUCCESS to Success and REAL to migration. I drop the VAM using. The flag values and the error path (iStateID of -1, Error state, end time) stay exactly as they are. I should still check that the remaining types, such as MigrationRequest and MigrationStatus, resolve through the namespaces that are left, and that no other case in that switch names a removed member. A test should check three things: a SUCCESS status sets slot 5 to 2 and a PROCESSING status sets it to 1; any OS-connect result other than Success marks the row as Error; and the outgoing request carries the migration action.